The test run leaves clutter in the temp directory. Every updater test creates its own uniquely named folder there, and nothing ever deletes it. The same is true of the logging tests' log files and some other scratch files and folders. I want every test to clean up after itself, including when it fails, so repeated runs don't build up leftovers.

The updater tests also check version comparison directly, apart from the update check the user actually starts. I want that comparison covered through the real user path, with the updater tests kept to what only they can check.

Right now `UpdaterTests` builds a fresh folder under the temp path for `root`, named "updater-" plus a GUID, when each instance is created. `Folder` adds subfolders beneath it. Nothing removes any of it, so each test run leaves one tree per test. The fix that fits is to make the class `IDisposable` and delete `root` recursively in `Dispose`. xUnit disposes the instance after every test, pass or fail, and it builds one instance per test, so that lines up exactly with how `root` is created. A try/finally inside each test would repeat itself and be easy to forget in new tests. The delete has to be recursive because the subfolders and the XML files written into them sit under `root`.

The two comparison tests in this class are `VersionCompareFromAFolder` and `VersionCompareFromAWebAddress`. They call `NewVersionInUNC` and `NewVersionOnWeb` directly. The UI-level update tests already drive the same comparison through `AppAction.CheckForUpdates`. I'm extending those tests to click the real entry points, the settings form's `cmdCheckForUpdates` and the About panel's `linkLabel3`. I'm also adding the case of an older version whose later parts are higher. With that in place, the folder-based comparison here adds little, so I'm dropping both tests. Whether the web-address path keeps equivalent coverage somewhere still needs a look.

Once they go, the `Version` helper is used only by the unreachable-UNC test. That test points `UpdateUNC` at a folder that doesn't exist and expects `NewVersionInUNC` to return false with `Error` set and an error message. The local version value probably plays no part in that outcome, so a default `ProductVersionInfo` should do, and the helper can go too.

The same cleanup goes into the other test files:
- `LoggingTests` deletes its log file in `Dispose`.
- The update-check fixture deletes its marker file and the remote folder.
- The export test wraps its work in a try so its folder can be removed afterwards.

The tests to keep pin down three things. A missing update folder is reported as an error rather than as "no update". An equal version gives no new-update prompt. An older major version with higher build or revision is not treated as newer. Finally, the temp root should be gone once each test has run.